When shipping a robot earns a badge, the daily report and the fever money record the robot at the raised price instead of what it was actually sold for. The report should match the money paid for each robot, so daily totals stay honest.

Right now `Shipper` calls `badgeManager.CheckShippingBadge(recipe)` and `CheckUnifyBadge(masterRecipeBook)` before it reports the sale. `reportManager.RobotShipped` then reads the level again through `recipe.GetValue(design.GetLevel(recipe.robotId))`. If this robot's shipment earns a badge, that second read gets the higher value. The same goes for `mainSceneController.OnRobotShipped`, which probably pays out the fever money. Take 9 already shipped and 3 held: the tenth robot sells at 15 G, but it would be reported at 20 G. The fix is to run both badge checks after the report and the scene callback. This keeps the badge timing and its effect on later robots unchanged. I considered caching the value once and passing it around, but that would touch more callers than reordering the calls does.

One thing to check is that `CheckUnifyBadge` now runs after `RobotHandler.Remove(robot)`. If it counts robots in the handler, the result could change, so it needs a look. A test should ship three robots with nine already shipped. It should check the 15 G and 20 G receipts, a report money of 55, a displayed money of 155, and that both badges are saved.